After an email sign-in attempt, the follow-up handling (pop-up messages, and probably scene changes or UI updates) can run on a background thread, where Unity APIs are not guaranteed to work. The sign-in result should be handled on Unity's main thread so the UI responds reliably.

The email sign-in handler calls SignInWithEmailAndPasswordAsync on FirebaseAuth.DefaultInstance and attaches a plain ContinueWith. That continuation may run on a thread-pool thread. Inside it we call SignInManager.SignInPopUpMessage, and the rest of the callback probably touches scenes or other UI state. Unity objects cannot be touched safely from that thread, so messages can fail to appear or throw in ways that stay inside the task. Firebase's Firebase.Extensions namespace provides ContinueWithOnMainThread, which schedules the callback on Unity's main thread. I'll switch to that and add the using.

I could queue work to a main-thread dispatcher by hand, but the Firebase extension already does this and keeps the callback body unchanged. The same pattern is used in other places: the leaderboard, the base sign-in handler, the SMS sign-up and the profile code. Those should all move together, and the comments that warn about ContinueWith running off the main thread need updating. The cancel, fault and success branches stay as they are. A test should confirm that the canceled-path pop-up and the success path run on the main thread.